Every test that serves the built site repeats the same setup: it works out the site folder relative to the test output and grabs a free loopback port before starting SiteHost. The copies drift and clutter the tests. We want one shared place that does this, so each test just starts the site.

In the license-form test, and in several fixtures like FullViewSite, ListViewSite and StoreSite, the code builds the site path by walking up three levels from the base directory to "site". It then opens a TcpListener on loopback port 0 to learn a free port, stops it, and passes folder and port to SiteHost.Start. I want to lift that into a small internal static helper that exposes the folder and a Start method returning the SiteHost. Fixtures that keep their own Dir or Folder field can point it at the shared folder value. A base class for fixtures doesn't fit, because some callers are plain tests with using blocks.

Once the port is gone from the license test, the expected "Evaluation has expired for domain: 127.0.0.1:" text still needs the port. I can read it back from host.Url through Uri.Port. That also ties the check to the port actually served. The test should still pin down the full domain text, including that port.